The conversation view builds each message straight from the live event payload. Events can arrive out of order, so a stale event can overwrite a newer delivery status, for example reverting a sent message's "✓". Shown messages should always reflect their true current state.

Right now MessageReceived turns the incoming JSON into a Message with DataBridge.Current.AssembleMessage and merges it into MsgCollection on the main thread. If the message is new, it is inserted in date order. If it is already shown, it takes the event's delivery status, date and read state. The weakness is the ordering. An older event, such as the page's own sent message arriving about 3 s late after its progress updates, lands last and undoes the newer status. Comparing timestamps inside the payload might help, but I would rather treat the event only as a notice. I will take msgID from it and fetch the message fresh with GetMessageAsync, so whatever arrives last carries the server's current state.

The method becomes async and awaits the fetch. It returns early when the fetch yields null, and then awaits InvokeOnMainThreadAsync. AssembleMessage can become private, since only the data bridge needs it now. A test should send a message, wait out the delayed self-event, and assert that DeliveryText is still "✓".